In the level selection screen, the `set_stars` helper's last parameter is misspelled as `starts` even though it holds the number of stars earned for a level. This misleads anyone reading the code. Rename it to say what it means, keeping behaviour exactly the same.

`set_stars` takes three star GameObjects and a count named `starts`. It returns early for 0. For 1, 2 or 3 it turns on that many MeshRenderers and turns the rest off. The name is just a typo for "stars", and it sits next to a method literally called `set_stars`, so it reads like a bug. Several other managers are getting the same kind of spelling and naming cleanup, for example `acheivement_names`, `_tweeter` and the renamed `ab` locals.

The fix is a rename of the parameter only, applied to the signature and to every comparison in the body. I'll keep the method name, argument order and branches as they are. C# callers can pass this argument by position or by name, and callers that pass it by position need no change. I'll still search for any named-argument use of `starts:`, which would break. Because behaviour must not change, the useful check is that the 0–3 star displays render as before.